The hook signatures for the nested EventArgs types and their OriginalMethodDelegate are split across files: one file carries the documented signatures, another the events. Declaring the same nested class in both fails to compile. These types should merge into one class each, so the hook events and their documented signatures build together.

Right now this file declares AI_176_EdgyLightningEventArgs and its nested OriginalMethodDelegate as plain static classes. They hold the documented hook signatures: a constructor hook for the event args, plus hooks on Invoke, BeginInvoke, EndInvoke and the delegate constructor. The companion file that exposes the events, such as the BeginInvoke event registered through HookEndpointManager.Add, still declares the same nested types. Its copies of those delegate declarations are being dropped so that each signature exists only once. Two non-partial declarations of the same nested class clash, so both sides have to agree.

The fix is to mark both the outer and the inner class partial here. The event file already uses partial for them, so the members join. I keep the declarations and their docs as they are and change only the modifier. Removing the docs or folding everything into one file would also work, but the split keeps the documentation apart from the boilerplate.

The same change applies to every sibling file: the WorldGen args, FindFirstNPC, FindCattailTop, FindFrame, GolemFist and others. One missed class brings the build error back. The real test is a compile. It should also confirm that each hook_ and orig_ delegate resolves exactly once, with no ambiguity or duplicate definition.